The queue processor crashes on any queued file whose name is shorter than five characters. It also lets a file whose name contains another group's five-character prefix be picked up by that group too. Every queued file should run exactly once, in its own prefix group, whatever its name length.

The dispatch loop groups queued files by `fi.Name.Substring(0, 5).ToLower()` and starts one thread per prefix. A name like "ab" makes `Substring` throw. Each worker then lists its files with `"*" + o + "*"`, which matches the prefix anywhere in the name. So "aaaaa2bbbbb.txt" belongs to the aaaaa thread but is also visible to the bbbbb thread. It can run twice or in parallel, which breaks the one-after-another rule for a prefix. I clamp the length with `Math.Min(5, fi.Name.Length)` in both places the prefix is computed, and anchor the worker's pattern at the start with `o + "*"`.

A short prefix needs care. When it is under five characters, it is the whole file name. "ab*" would also grab "abcde…" files that belong to the abcde thread, so in that case I match the name exactly. The test should queue names that embed another prefix mid-name and check that each runs once, in sequence. It should also queue a two-character name and check that it runs and is archived.